When the help panel is open under mouse or keyboard input and the player presses a pad button that closes it, the help does not end properly in the frame where the pad takes over. The panel comes back, help stays active and the game stays paused. Closing the panel with the pad should end the help and unpause the game, even in that first pad frame.

HelpPanelView's per-frame handler returns early unless HelpManager.Instance.IsForemost, then runs Tap(), ControllerAction() and CheckOperation() in a row. Because Destroy only takes effect at the end of the frame, the panel's own handler keeps running after ControllerAction has closed it. In the frame where a pad press both closes the panel and switches the operation to Controller, CheckOperation probably sees the mode change and rebuilds the panel for the new input. That revives the help, so IsHelp stays true and PauseManager stays paused. My fix re-checks IsForemost after Tap and ControllerAction and returns before CheckOperation when the panel is no longer in front, which is the state a closed help leaves behind. I prefer this to moving CheckOperation first, which would rebuild the panel before the close and probably make the button act on a stale instance. It also keeps the guard using the same signal the top of the handler already uses. The comment needs updating to say why the second check exists.

The test should build a HelpManager whose viewTop is registered with UIManager. It should place the "4a" panel prefab, carrying an AnimationChecker, in the PrefabLoader cache. It should open the panel, finish its animation, press Action1 on the pad for one frame, and assert that IsHelp and IsPause are both false.